The example host's status report covers culling, lighting, held items and traps, but it does not say whether any doors are open. Tests and anyone driving the example cannot check door state from the status output. Please report every door's name and whether it is open.

The status method fills a dictionary of named lines. It already reads scene state through UnityEngine.Object.FindObjectOfType, for example the TimeOfDay used for the lighting line. Door state is missing, so a job that opens or closes a door cannot be checked through Status(name) the way the other jobs are. I am adding a "doors" entry. It finds every DoorLock with FindObjectsOfType and joins each door's name and isDoorOpened flag into one comma-separated string. That fits the one-line-per-key form the rest of the report uses.

Finding the doors at report time is simpler than tracking them at load, because doors can appear or vanish when the round is reset. If there are no doors, the join gives an empty string rather than null. Tests should expect an empty value in that case. The call needs System.Linq for Select, which the file probably already imports since it uses Where. A test should open a door and assert that the "doors" status shows "open True" for that door.